During the beginner flow, Single4's dye confirmation shows a cost of 0, but the dye is not yet guaranteed to be free. Also, a new character gets nothing from chapter 1's outro that the SingleOutro1..3 tutorials can rely on. Those tutorials need a costume and design source the character does not already own. The tutorial dye should cost nothing, and chapter 1's outro reward should give the npc request's design so the outro tutorials can run.

The tutorial test plays through Start and reaches stage 1-2, where the Single2 balloon appears. It then logs in again and checks only that Start is saved as done. Nothing checks what a dye costs at that point, and nothing checks that a fresh character can meet the SingleOutro conditions. Single4's confirm shows 0, so the server should charge nothing; if it does charge, the player sees one price and pays another. The outro tutorials probably check for an owned design whose costume the character lacks. A brand-new character has none, so they never start unless the chapter 1 outro supplies one.

I'll make the server side follow the UI. The dye sent with the tutorial flag should be free, and the SingleModeStageOutroRewardGet reward for 1-1-5 should include the design for npcRequests[101]'s costume. That way the tutorials hold without any client-side workaround. The stage-clear test elsewhere expects less money on re-login, 300 instead of 400, which fits the outro reward changing. I'll check that other reward totals still add up.

The test needs to pin down four things. It sends the dye and the outro reward get mid-tutorial and waits for both replies. After logging in again, money must equal what it was before the dye. Then it selects the first character so its items load, and asserts that the npc request's costume item is a design. Finally, SingleOutro3_1's specific condition must now pass. Selecting the character first matters; otherwise the item lookup probably runs against stale data.